Several player-facing behaviours have no end-to-end coverage in the main-menu tests: the first-run how-to-play message, the options toggles and whether they survive a restart, switching language from the options, the promo rows that pay coins, and the debug 3D-touch threshold slider. Any of these could break quietly, for example the tutorial reappearing on every launch, settings being lost, Arabic text left unshaped, or a promo paying without the player leaving the app or paying twice. Each of these flows needs a scenario test that drives the real menus and checks what the player sees and keeps.

The suite drives the game through `Play`. It sends input and calls such as "touch down", "wait" and "call Menu.Method", reads the rendered screen, and can start a second session on the same data directory after `Engine.Reset()`. That setup is enough to cover each of these flows as a player meets it. I am adding scenario tests next to the existing ones, such as `WaitOverlayClosesOnItsOwnIdAfterTheDelay`. I am not unit-testing the pieces underneath, because the risk sits in how menus, settings and persistence fit together.

For the how-to-play message, the player should touch down in a fresh profile and wait. The screen should then show `ModalMsgMenu` with `Tutorial(Clone)`, and the player should be held near x = -3. After `ModalMsgMenu.Deactivate` the tutorial should be gone and the player should have moved past -1. I then reset and open a second `Play` on `first.DataDir`. There, the same touch must bring up no modal, and the run must go ahead. This checks that "seen" is stored on disk, not just held in memory.

For options, I open the menu through `EventManager.FireOptions()` and click high detail, mute music, mute sfx and notifications. In the first session I check three things: bloom drops from the screen, `Play.Music.volume` is 0, and `AudioWrap.MuteSfx` is set. After a restart on the same data, bloom is still off and music is not playing. Each of `TglLowDetail`, `TglMuteMusic`, `TglMuteSfx` and `TglNoNotifications` should render checked, and `Settings.GetNotify()` should be false. Checking the toggles' rendered state, and not only the setting values, catches a menu that fails to reflect what was loaded.

For language, I go from options to languages, tap `arSA`, and move on to the mode menu. `LanguageMenu` must be closed, and the English "Touch and hold to play" must be gone. For `TxtTap`, `TxtMode`, `BtnCredits` and `BtnEndless` I look for a character in the Arabic presentation-forms range U+FE70–U+FEFF. Such a character means the text was shaped, not just swapped for raw Arabic letters. Buttons print their label on the line after the name, so for names starting with "Btn" I read one line further down.

For promos, activating a row should log the opened URL, `https://promo.example/web/item0`, and pay nothing if the app was never left. When the row is opened again with a pause on/off between, it should pay 50 coins and `TxtPromo` should show "1". Repeating that must leave the total at 50. That covers both the case where it should not pay and the case where it should pay only once.

For the threshold slider, a firm press at (10, 10) with pressure 3 sits over the buttons along the foot of the screen. It should not start a run, so `MainMenu` stays. Setting `Debug3dTouchMenu.SldThreshold` to 4 must set `PlayerControl.RunPressure` to 4 and show "4". `RunPressure` is static, so I restore it to 1 in a `finally` block to keep it from leaking into other tests. The other tests also depend on `Engine.Reset()` between sessions, so nothing else should carry state across.